The reports code no longer builds against the current shade and reporting libraries. A shade-type member it relies on has been renamed, and a using directive points at a namespace that is gone or unused. Shade-style mapping in the layout legends must keep classifying roller shades correctly once everything compiles again.

Right now the switch that maps a ShadeType to a ShadeGroupStyle groups ShadeType.Roller together with SheerRoller and returns ShadeGroupStyle.Roller. The enum member appears to be called RollerShade now; elsewhere the default is also being spelled ShadeType.NONE. So the old case label probably fails to resolve. The file also has a using for Infrastructure.Reports.CommonModel.PageFooter. Related files are dropping their stale Infrastructure.Reports imports too, so this one is probably dead as well. The fix is to rename the case label and delete the directive. Adding an alias back on the enum would only keep the old naming alive.

The mapping itself does not change. RollerShade and SheerRoller give Roller, drapery gives Drapery, and everything else falls to Unknown. A test should check that RollerShade maps to ShadeGroupStyle.Roller, along with SheerRoller and one unrelated type. Any other switch or comparison against the old member name still needs a look.